Shop categories disappear from the list after an incremental shops update. When the response covers only the changes since the last update, a category can get no live shop in it even though stored shops of that category are still valid, so it stays hidden. A category should be listed whenever the stored shops data holds a live shop of it.

Right now the category is added to `_categories` when `res.Shops` contains at least one shop whose `Deleted` is false, and only after that are the shops saved under the `_storageManager` lock. That check fits a full response. A response sent with a last-update time carries only the shops that changed. So a category whose shops are all unchanged, or whose only entries are deletions, is judged empty even though the database still holds live shops for it. The check also ignores deletions that empty a category that used to have shops.

I'll save first, then ask storage through `GetShopsByCategoryId(category.CategorytId)` whether any shops remain. Both steps go inside the same lock so another save can't run between them. The dispatcher call then happens outside the lock. I still need to check that `GetShopsByCategoryId` leaves out deleted shops and never returns null. I also need to confirm that `SaveShops` copes with a null `res.Shops`, since the old null guard is gone. Tests should cover three cases: an incremental response with no shops for a category that has stored live shops still lists it, a response that deletes every shop hides it, and a full response behaves as it did before.